When the print-to-image path runs, a handler that sets Cancel in the BeginPrint event is ignored, and every page still gets rendered. Cancelling in BeginPrint should stop the job before any page is produced. Also, rendering many pages leaks GDI resources because each page's bitmap and graphics object is never released, which can exhaust handles on long documents.

Right now the print loop raises OnBeginPrint with a fresh PrintEventArgs that nobody keeps, so whatever a subscriber sets on it, including Cancel, is lost and the loop over CountPages always runs. I'll hold the args in a local, pass it to OnBeginPrint, and return right after if Cancel is true. That only partly mirrors how the framework's own print controller treats BeginPrint cancellation, since that controller still raises EndPrint before returning. The earlier return above this point already exits quietly, so exiting here the same way seems consistent, but I should probably check whether OnEndPrint is expected to fire on that path. A test should attach a BeginPrint handler that sets Cancel and assert that no PrintPage fires and no streams are collected.

In the per-page rendering, a Bitmap sized to PageBounds and a Graphics from FromImage are created and never disposed. Both hold GDI handles, so I'll wrap them in using blocks that cover building the PrintPageEventArgs, calling base.OnPrintPage, and saving to the MemoryStream. The stream itself must stay open and outside the using, since it is rewound and added to _ListStreams for readers later. Saving happens before disposal, so the image data in the stream is complete.